The in-person course imports don't work yet. Recording attendance throws "not implemented", and there is no way to put learners on a session (agenda) from a spreadsheet. Administrators need to import participants into a session, including historical sessions that have already been held. They also need to import attendance (present, absent or dispensed) for learners who are already on a session.

Right now the application service for student–session links holds only the injected `_repositorioAlunoAgenda` and exposes nothing. The importer above it throws NotImplementedException for attendance, so the new import processors have nothing to call. That importer needs three operations from this service. It needs to check whether a user is already on a session, so it can reject duplicates and reject attendance for someone not on the session. It needs to insert a user with an optional status plus a historical flag. It needs to record attendance with a status.

I'm keeping these methods as thin pass-throughs to the repository. The repository already does the transactional work there: inserting the link, enrolling the user in the class if missing, writing the report row, and updating the status. Validation stays in the importer: the session must exist, status must be 0–2, and the user must not be on the session already. Tests should cover a duplicate insert being rejected, attendance for a user not on the session failing, and a historical insert passing status 0.